When the Hasp INI file is missing, the tool copies a bundled hasplm.ini into place. That copy only works if the tool is started from its own folder. Launched from anywhere else, it fails and only logs an exception. The bundled file should be found beside the executable no matter what the working directory is.

When HaspIniPath doesn't exist, the code calls File.Copy with the bare name "hasplm.ini" as the source. A relative path resolves against the process's current working directory, not the executable's folder. If the tool is launched as a service, from a scheduled task or shortcut, or from another shell location, the working directory is somewhere else. The source then isn't found, and the catch just writes "Hasp INI File Copy Excption!!!" to the log. I'll build the source path from AppDomain.CurrentDomain.BaseDirectory combined with "hasplm.ini" using Path.Combine. That anchors it to where the application lives.

I'd rather do this than change the working directory. Setting Environment.CurrentDirectory would affect the whole process and could change how other relative paths resolve. Anchoring this one path is local and predictable. Copy still doesn't overwrite, so an existing target is untouched, and failures still land in the catch. The comment needs rewording to match. Other relative paths in this file are probably worth a look too. A test should launch the tool from a different directory with the target missing and confirm the file gets copied.